The unit conversion library is carrying stale and conflicting namespace imports across many files. Some point at namespaces that probably no longer resolve, and others make type names ambiguous. The import lists should match what each file actually uses, so the project builds cleanly and names resolve without ambiguity.

This file sits in the Volume namespace and imports a long list of sibling BigDecimalLibrary namespaces. Two of them, Speed and VoltageElectricPotential, look like leftovers. Other files in this cleanup also drop Speed, and the electric potential classes live under ElectricPotential. So both imports probably point at namespaces that either no longer exist or are not used here. An unresolvable using directive stops the build. An unused one can still add a same-named type that makes references ambiguous.

The fix is to delete those two lines and leave the other imports and the code as they are. I don't add aliases here, because nothing in this file is known to need disambiguation. That differs from the AngularVelocity files, where Minutes, Seconds and Points get explicit aliases. Before deleting, I still need to search this file for any type that came only from those two namespaces. The real check is that the whole project compiles with no unresolved namespaces and no ambiguous references, and that the existing Volume conversion tests still pass.